The level grid's camera handling is out of step with the camera manager. The grid still checks the old camera state names (Local, Infinite, Proportional and its pan and center variants). The camera modes the game actually offers are now Painting, FullScreenStatic2D, FullScreenFollow2D, Tilted25D, ThirdPerson and FPS. The grid needs to recognise these modes so it knows which ones follow the player. It also lacks a general column/row percentage setting for figurative layouts, next to the existing per-colour ones, and that setting must carry over when grid details are copied. The exit lane also clears the wrong walkability flag.

The grid details class has a switch on CameraState that returns false for Local and Infinite and true for the four Proportional variants. Everything else falls to a default branch. Those names belong to the old camera model. The camera manager's enum now uses Painting, FullScreenStatic2D, FullScreenFollow2D, Tilted25D, ThirdPerson and FPS. The grid visual still compares against NYCGameProgressionData.CameraState.IsometricZoom for the frame. So I map the new states onto the switch: Painting and the static full-screen 2D view do not follow, while the follow 2D, tilted 2.5D, third-person and FPS views do. I keep the default branch as it is. I could add a translation layer from the old names, but that would keep two vocabularies alive, so I update the cases directly.

Alongside this, I add FigurativeColumnPercentage and FigurativeRowPercentage, defaulting to 0.5. They sit next to the existing red and blue figurative percentages. The copy method assigns each field by hand, so both new fields must be copied there, or a copied grid would silently go back to the defaults. Other code that reads figurative layout probably needs a look to decide where these general values apply.

In the exit-lane setup, each tile gets NonWalkable ORed in, and Walkable is then masked out. The flag I want removed is WalkableLane, so the mask changes to that. I should check that plain Walkable on exit tiles is still intended and not relied on elsewhere. Tests should cover three things: each camera state returns the expected boolean, copying preserves the two new percentages, and exit tiles end up NonWalkable without WalkableLane.